When a LAN address, default gateway or subnet mask sent over SCPI is rejected as badly formatted, the -232 error read back from SYST:ERR? does not include the value that was rejected. Users want the error to name the offending value, for example "Invalid value: 127.0.0.1. Must be valid IP address.", so they can see at once which input was refused.

Right now the address, gateway and subnet-mask setters check the input with IsValidIPAddress. On failure they throw an InstrumentException with ScpiStatusNumber.InvalidFormat and one of the ScpiCustomStrings messages, but they pass no arguments. The error queue therefore holds a generic message and never the value the user sent. The simplest fix is to pass ipAddress, ipGateway or mask as a format argument alongside the message, the same way the custom strings are used elsewhere. I need to confirm that the InstrumentException constructor accepts trailing format arguments. I also need to check that BadIpAddressFormat, BadGatewayIpAddressFormat and BadSubnetFormat contain a placeholder, and add one where it is missing, or the value will be silently dropped.

The tests only check that the reply starts with "-232,". I'll tighten that to an exact match on the full reply, so the rendered message, including the rejected value 127.0.0.1 and the "Invalid format;" prefix, is fixed by the test. The gateway and subnet cases could get similar assertions.